The style-sheet manager wrapper still lives under the old BelneLia.Bravatra naming. It references the Bravatra interface namespace and the IBravatraRecord and IBravatraTop types. The rest of the Acs layer is moving to the BelneLia.Adb naming, with Ralnono classes folded into Acs as well. This wrapper needs to follow along so it compiles against the renamed interfaces and sits in the same namespace as its sibling Acs classes. Its behaviour should not change: the same lookups and constructors, under consistent names.

Right now AcsStreamStyleSheetMgr imports BelneLia.Bravatra.Interfaces and is declared in BelneLia.Bravatra.Acs. It has one constructor that wraps an existing IBravatraRecord and another that takes an IBravatraTop and creates a record from myGuid. FindStyleSheetByTag and FindStyleSheetByIndex call Record.Execute with fixed operation GUIDs and cast the result to IBravatraRecord before wrapping it in a new AcsStreamStyleSheet that shares this Top. Other wrappers are being switched to IAdbRecord and IAdbTop under BelneLia.Adb. Once the interfaces themselves are renamed, this file will no longer compile, so it has to move with them.

I'll change only the using directive, the namespace declaration, the two constructor parameter types, and the casts in the two finder methods. The operation GUIDs, the myGuid passed to CreateRecord, and the shape of each call stay exactly as they are. Those values identify the stored schema and operations, so they are not part of the naming. I won't add aliases or forwarding types for the old names. The sibling classes like AcsStreamStyleSheet, AcsSubSplit and AcsSwage are being renamed outright, and keeping one file on shims would leave the layer inconsistent.

Anything outside this file that still refers to BelneLia.Bravatra.Acs or to these constructor signatures probably needs updating too, and that still needs a look across the project. A test should construct the manager from an IAdbTop and an IAdbRecord. It should check that both finders return AcsStreamStyleSheet objects that carry the same Top and a record of type IAdbRecord.